The player tests need to start a new session from more than one place, but the helper that opens the new session screen and starts the upload lives privately inside the training session tests and can only pick the connection mode. We want a shared way to start a session in a chosen connection mode and, optionally, a chosen training mode such as Field. Saved new-session choices must also not leak from one test run into the next.

The shared base class for started player tests resets state by setting the language to English, deleting the current and default settings files and restarting twice. It never clears what the new session screen remembers. Once tests choose a training mode, a choice made in one test could come back as the default in a later one. I'll delete the file named by the new session screen's SessionSettings path during setup, finding the screen through UI.GetComponentInChildren with inactive children included, since it is probably closed at that point. That needs the DORDANOR.UI namespace for the dropdown and UnityEngine.UI for Button.

Next I'll move the start-training helper into the base class as a protected static StartNewSession(connectionMode, trainingMode = null). It starts with a sensor, presses newSessionButton on the main menu, waits for the screen to open, picks the training mode only when one is given, then picks the connection mode and presses startTrainingButton. Because the training mode is optional, existing callers keep whatever default the dropdown shows. The training session tests then drop their private copy and pass a mode through StartConnected, so a Field session can check that the software-zero buttons are hidden. The previous-session tests can record a real stand-alone session with the same helper and check the downloaded scores.